In the SSR processing, when a stability or coherence check fails, the rethrown error has the check's label and the original message, but its cause is the original error's own inner exception, not the original error. The real error's type, stack trace and details such as a missing file name are lost. Failures should keep the full original error as the cause.

Today each catch block in these checks, covering the sex code, birth date, stay entry date and stay exit date, builds a new Exception. Its text is a French label such as "ERREUR Stabilité code sexe", a newline, then ex.Message. It passes ex.InnerException as the cause. When ex has no inner exception, which is probably the usual case for a plain failure inside the check, the wrapped error has no cause at all. Even when ex does have an inner exception, the middle link is skipped, along with its type and stack. The fix is to pass ex itself as the inner exception. I keep the label and message layout unchanged, so anything reading or logging the message sees the same text. Rethrowing with a bare throw would keep the stack but drop the label, so I keep the wrapping.

The same pattern appears in many sibling files: the output-file generation steps, parameter loading, initialisation, entry and exit controls, and week-number coherence. All of those need the same one-argument change. Comments describing the old loss of the stack trace must be updated too. A test should force a check to throw, then assert that InnerException is that exact exception and that the message still starts with the label.